Repositories decide between updating a stored row and creating a new one by checking the entity's state, but each one names the "already saved" state differently. The patient repository uses Original, others use Persistent or Active. This makes the save paths hard to read and easy to get wrong. I want one agreed name for "this entity already exists in the database" used everywhere, with patient saving behaving exactly as it does today.

In the patient repository, SaveEntity checks `entity.State` against `EntityState.Original` in three places. The first picks the audit description ("Patient Demographics" versus "New Patient Demographics"). The second chooses between `GetObjectFromTable` with preferred load rules and `CreateObject` with the entity's Id. The third decides whether to queue the `ApplyHMRulesToPatients` command on the context so it runs with SaveChanges. The program-link, charge-capture and FNC validator code asks the same question using Persistent or Active. These names are being merged into one shared `Existing` member, so this file has to use it too, or it stops matching the rest.

I'm changing the comparison and nothing else. I'm not adding a helper such as an "IsExisting" property. The other repositories compare the state inline the same way, and keeping this one identical makes the changes easy to check against each other. Any state other than the existing one still takes the create path and skips the HM rules command, exactly as now. The audit strings and the DBNull handling for a null rule id stay the same.

The `Neo.Extensions` and `AppService.DomainLayer.Common.Extensions` imports look unused here, so I'm dropping them. I still need a build to confirm nothing in the file resolves through them. Tests should cover both paths. An existing patient should be loaded, audited as "Patient Demographics", and have the HM rules command queued. A new patient should be created, audited as "New Patient Demographics", and queue no command.